The LV type enumeration has been folded into a smaller set of members (Ausschreibung, Angebot, Vertrag, Standard), and the exchange options page still refers to the old member names. The page needs to compile and work again against the new set. It should keep applying the price-source logic to the same kinds of LV as before, and the variant combo box should offer every variant group, not only the LV-type groups.

In the exchange options page, the switch on `_ep.LvType` lists old members such as LvMitPreis, LvAngebot, LvGeber, Ausschreibungsunterlagen, Bezugsunterlagen, Vergabe and Aufmassabsetzung. For those it calls `SetPriceSource(_dc.CurrentModule != ProgramModule.Abrechnung)`. Other code, for example `ComboBoxLvType` and `AvaExportDataRecording`, now uses only Ausschreibung, Angebot, Vertrag and Standard. So I need to map each old label onto the member it now falls under. Several old members collapse into the same new one. I need to check that the case list still compiles, because C# rejects a repeated label, and that no LV kind loses or gains the price-source handling by accident.

The variant combo currently asks `Variantengruppe.GetVariantenItems` for `VarType.Lv` only. I want it to request `VarType.All`, so the current variant group chosen in `_ep.CurrentVg` can be any group. `VarType.Lv` probably no longer fits the reshaped variant types, and that still needs a look. A test should pin two things down. First, each remaining LV type either triggers `SetPriceSource` or does not, matching the old grouping. Second, the variant combo lists all groups and preselects `CurrentVg`.